Rename the `tmpPrinterList` local in the printer enumeration code (the one built from `EnumPrinters` results as `PRINTER_INFO_1` entries) to `printerList`. The "tmp" prefix suggests a throwaway or intermediate value, but this list is the real enumeration result. A clearer name makes the loop easier to read. Behaviour stays the same.

After a successful `EnumPrinters` call, the code turns the buffer at `pAddr` into a list of `PRINTER_INFO_1` through `CreatePrinterInfo`. It then loops over that list and checks each entry's `Flags` against `PRINTER_ENUM_CONTAINER`. The local is named `tmpPrinterList`, which implies a scratch value that gets copied or reshaped later. Within the lines I'm touching, it is simply the list being walked, so the prefix misleads. I'm renaming it to `printerList` in both places where it appears: the declaration and the `foreach`.

The rename does not change the call, the flag test or the loop body. It stays local to this block. Before settling on `printerList`, I still need to check that no other variable with that name is in scope in the enclosing method, because a clash would fail to compile. No new test is needed, since behaviour is unchanged. Existing enumeration tests, if any, should keep passing, and a clean build confirms there are no leftover references.